The OleDB domain lookup by identifier is written out separately in the SQL validation code and in the lookup connection-string resolution. The two copies can drift apart in how they match identifiers and treat missing connection strings. Both places should resolve a solution's OleDB connection string the same way, so behaviour stays consistent.

Right now the validation method searches solution.Domains.OleDB for an entry whose Identifier equals the identifier, with null turned into an empty string. It fails when the domain is missing or when its ConnectionString is null or empty. It then opens an OleDbConnection from oleDB.ConnectionString. The lookup resolver elsewhere does the same Find but returns the connection string or "". I'll move that lookup into one static helper, SilverOleDBConnections.ConnectionString(solution, identifier), which always returns a string and never null. Both places will call it. In the validation method, the check then becomes connectionString.Length == 0, and the connection is opened with that string.

The helper has to cover the edge cases the old code handled. A null solution gives "", a null identifier is treated as "", and a domain with a null ConnectionString also gives "". The resolver only calls the helper when solutionConfiguration is non-null and falls back to the application user database otherwise, so the helper doesn't need that fallback. The error message is unchanged. Tests should check that a missing domain, an empty connection string and a null solution each still add the "no OleDB domain" error and leave Valid false.